In scanning mode, two settings are not honoured. With Confirm Delete on, Edit → Delete removes a document at once, without asking. With Store On Close on, File → Exit closes the program while scanned documents are still waiting to be stored, also without asking. In addition, documents left at exit can lose their kept files, so they are not there at the next start. Users expect both prompts, a "No" answer that keeps everything, and leftover documents that survive a restart.

Today the scanning form passes Edit.Delete straight to the base EditItemClicked, and nothing checks ScanSettings.Current.ConfirmDelete. I will override EditItemClicked in the standard-mode scanning form and ask only when the command is Edit.Delete, the current item is a Document, and the setting is on. Any answer other than Yes returns without deleting, and everything else goes to the base as before. For exit, I will hook FormClosing where the scanning main form is created. When PromptStoreDocuments is set and the DocumentManager still holds documents, a No answer cancels the close. The handler uses e.Cancel |= so it does not undo a cancel set by another handler.

Keeping documents across a restart is less obvious. At exit the runtime finalizes what is left, and a scanning document's Dispose deletes its kept files, so the XML file disappears. The Document constructor will call GC.SuppressFinalize so the finalizer never disposes it. This is probably safer than trying to guess inside Dispose whether the call comes from shutdown.

The tests will drive Delete twice: after No the document count is one, after Yes it is empty. They will also check that No at Exit keeps the document. The finalizer case can be pinned by unloading an AppDomain that leaves a ScanningDocument with its XmlFile set, then checking that the file still exists. The test harness's shutdown now triggers the exit prompt when documents are left, so its close needs to answer Yes to any MessageBoxForm, or such tests would wait on teardown until the 30-second join gives up.